The code that saves a new cutter variant (uprava_frezy) still builds a leftover SQL fragment for the default flags and a "WHERE id = last_insert_rowid()" clause that nothing ever executes. It confuses anyone reading the save path and makes the default-flag handling look duplicated. This dead code should go, and saving should behave exactly as it does now.

In the insert branch, the handler declares a string SQLinsert, appends ", vychozi = 1" when cbVychKL is checked and ", vychoziProCnc = 1" when cb_VychCNC is checked, then tacks on a WHERE clause built on last_insert_rowid(). After that, zapis is assigned a full parameterized INSERT INTO uprava_frezy that already lists vychozi and vychoziProCnc with the @vychozi and @vychoziProCnc parameters. In the part I am changing, SQLinsert is never concatenated into zapis or passed to adoSql, so it is probably a remnant of an earlier two-step insert-then-update approach. I still want to search the rest of the method to confirm nothing reads SQLinsert later.

If that holds, I simply delete the declaration and the block that builds it. I keep the image parameter handling and the INSERT statement as they are. I should also check where @vychozi and @vychoziProCnc get their values from the two checkboxes, because those parameters now carry that meaning on their own. A quick check is to save with each checkbox combination and confirm the stored vychozi and vychoziProCnc flags match.